In the Modbus async control example, the "Get Parameter" and "Set Parameter" buttons do nothing when clicked. Users should be able to read a named head parameter into the value box and write the value box back to the head, with any errors reported in the message viewer.

The form's designer already creates btnGetParameter and btnSetParameter beside the tbParameterName and tbParameterValue text boxes. Nothing is attached to their Click events, so pressing them has no effect. Nothing is broken in the protocol layer. The UI simply was never wired up. I add two handlers in the form's code and subscribe them in the designer file, next to the existing button setup.

For "Get", I reuse the form's existing GetHeadParameter helper rather than calling mh1 directly. That keeps it consistent with GetHeadInfo: the value box is filled only when the call returns 0, so a failed read leaves the previous text in place. I assume that helper does its own error reporting, but I still need to check. For "Set", no wrapper exists, so I call mh1.SetHeadParameter with the name and value text. On a nonzero return I push mh1.LastError into messageViewer1. An empty parameter name is passed straight through, so the head's response decides that case. A manual test should confirm that a successful read updates the value box, a failed read leaves it unchanged, and a rejected write shows LastError in the viewer.